When challan printing is asked for a TDS section that the portal's section dropdown does not list (for example 194Q), the flow never finishes. It keeps trying to pick the section forever and leaves the browser open. It should instead give up after a few attempts, generate no challan, close the browser and return. A bad section should not hang a run.

In the challan printing flow, the loop that picks the section option runs `while (true)`. Its catch block is empty, and its own comment says it has no retry limit. If the section is never in the list, each attempt throws, the exception is swallowed and the loop spins forever. Control never reaches the download or the cleanup that comes later. I want to count failures in the catch with a `sectionTries` counter and let it continue while the count is under three. On the third failure it sets `skipDownload` and breaks, and right after the loop a check on `skipDownload` breaks out of the surrounding attempt as well. That way the next loop and the download are skipped. I am reusing the existing `skipDownload` flag rather than throwing, so the normal exit path still runs. I still need to check that this path really quits the driver and does not start the outer retry over again.

For the test, I am extending the bank-counter challan test. It runs the flow with section 194Q on a background task and asserts that the task finishes within two minutes. It also asserts that the driver is no longer running, and that the count of generated challans for the TAN is unchanged.